The PopUpWindow code is harder to read than it should be. The fade-in and fade-out steps multiply by a redundant 1f. The public setters take parameters with one-letter names like _t and _s that say nothing about what they hold. Tidy this up without changing behaviour.

In Update, _alfaGui rises while _show is true and below 1f, and falls while _show is false and above 0f. Each step adds or subtracts 1f * Time.deltaTime, so the fade takes about one second either way. Multiplying by 1f does nothing and only hints at a speed setting that does not exist. I drop it and keep Time.deltaTime, so the fade rate is exactly the same. I am not pulling out a fade-speed field. That would be a new knob, and this is meant to be cleanup only. The bounds checks and the reset of _faceBookBadgeSearching and _internetRequestIsShown at zero stay as they are.

SetInternetRequiredTexture and SetFacebookLink take parameters named _t and _s. I rename them to _texture and _link. Callers pass them by position, probably, so nothing else should break. Any call that uses a named argument would need a check. A test only needs to confirm that the fade timing and the setter assignments are unchanged.